In Gagoyle's GetSkillAnimationName, the local holding the chosen animation is called "temp", which says nothing about what it holds. Rename it so the method reads clearly, without changing which animation each skill number returns.

GetSkillAnimationName in Gagoyle starts a string local at string.Empty and switches on skillNum. Skills 1, 2 and 3 map to MonsterRootBase._atk01, _atk02 and _atk03. Skill 4 reuses _atk01. Any other value falls through and returns the empty string. The only problem is the local's name, "temp", which hides that the value is the animation name the method returns. I'll call it animationName and keep it at every assignment and at the return.

I could turn the switch into a switch expression or return from each case. But that changes the shape of the method, and the goal here is readability of the current one. The behaviour stays the same: skill 4 still reuses _atk01, and unknown numbers still give string.Empty. The variable is method-local, so nothing else needs to change. If there is a test, it should check that each of 1–4, plus an out-of-range number, still returns the same name as before.